In the block review dialog (BlkInqRev), choosing Export to DWG should write the chosen block out to its own drawing file under the name the user picks. Today nothing checks that this works, and the export may not produce a file at all. Users need that export to reliably create the drawing file.

BlockWriteX looks up the block record by name with BlockRecByName opened ForRead, returns False if it is missing, and otherwise Wblocks the record into a new Database and saves it with SaveAs. The lookup runs without any transaction of its own. Since BlockRecByName opens the record, it probably needs an open transaction, and the export button may well be the first caller where none is active. I wrap the lookup, the Wblock and the SaveAs in a transaction started from ActDbs.TransactionManager. I prefer that to making each caller start one, because callers should not have to know what BlockWriteX needs. The early Return False still exits cleanly from inside the Using block. Whether other callers already hold an outer transaction, and whether nesting is fine for them, still needs a look.

For the test, I extend ReviewShowsThePictureOfTheBlock. It already checks that the picture of the chosen block has dark pixels. Next it answers the file prompt with a TAG.dwg path in Scratch() using Drawing.AnswerFiles, clicks the TbrExp toolbar item, and asserts that the file exists. That pins down the whole path from the button to the file on disk.